Restoring an element's placement from its saved XML description does not work. The left, top, width, height, angle, anchoring and component ID attributes are never applied, so undoing or redoing a move, rotation or alignment leaves the element where it is. An error is probably reported as well. Reading these attributes back should put the element exactly where the description says, so undo and redo become reliable.

The setter takes an XmlNode and reads its attributes inside a With block on Value.Attributes, using .Item("left"), .Item("top") and so on. On an XmlAttributeCollection, Item is the inherited positional accessor that takes an integer index. The string lookup by name in VB is ItemOf. So a call like .Item("left") probably tries to turn "left" into an integer, fails at run time, and jumps to the On Error GoTo L0 handler. The very first statement, which builds the LocationAndSize, already fails. As a result the angle, anchor_h, anchor_v and componentID attributes are never reached either. Any path that restores an element through this property silently does nothing, and the new canvas undo/redo works through blueprints, so it depends on this.

The fix is to use ItemOf(name) on every access, both in the Is Nothing guards and in the reads. I don't want a different parsing approach, because ItemOf returns Nothing for a missing attribute, and that keeps the optional-attribute checks working as they are. The four size and position attributes stay required. Tests should move, rotate and align elements, then undo and redo. They should check that each element's left, top, width, height and angle match the earlier layout, and that no error report appeared.